When a modal dialog shown over the dimming layer cancels its own close (for example, a prompt asking the user to confirm or fix input), the layer disappears anyway. The dialog stays open with nothing behind it dimmed, and HasLayer stops reporting the layer. The layer should stay until the dialog has actually closed.

Right now the constructor hooks the layer to the `Closing` event of the dialog it covers (`OwnerForm`). `Closing` fires before the close is final and can be cancelled through its `CancelEventArgs`. So `OwnerForm_Closing` closes the layer, and probably drops it from the static dictionary, even when the dialog stays open. I want to attach to `FormClosed` instead, which only fires once the close has really happened. The simplest way is a lambda that forwards to the existing `OwnerForm_Closing` with a new `CancelEventArgs`. That leaves the handler's signature and body alone. I still need to check that the handler doesn't depend on the sender or args in a way the new event breaks.

The header comment and the comment above `form.ShowDialog(progressForm)` both describe the old timing, so they need updating to say the layer closes after the dialog has closed. `FormClosed` should still fire before `ShowDialog` returns, so the code after that call still finds the layer gone. A test should cancel the dialog's close and check that the layer stays visible and `HasLayer` is still true. After a real close, it should check that the layer is closed and `HasLayer` is false by the time `ShowDialog` returns.